The water zone pushes cars around: it adds drag against their motion, and buoyancy that depends on the car's density. But the car itself never learns that it is in water. A VehicleParent has an inWater state that nothing in the water zone sets. So any behaviour that should change while submerged cannot react. Entering the water should mark the car as in water, and leaving the water should clear that mark again.

Right now WaterScript's trigger handler does three things. It checks that the collider has an attached rigidbody. When ignoreWheelColliders is set, it also skips WheelColliders and anything carrying WheelEnhance. Then it applies drag and buoyancy, using forceFactor and the VehicleParent's density. It never writes to the VehicleParent, and the script has no exit handler, so a car's inWater flag is never set by the water. I'll set inWater to true inside that same guarded block, right before the forces, guarding against a rigidbody that has no VehicleParent.

Setting it inside the guard means a car whose only contact is through wheel colliders on an ignoring water zone won't be flagged. That matches where the forces apply, so the two stay consistent.

For leaving the water I'll add OnTriggerExit. It clears inWater whenever any collider on the car's rigidbody exits, with no wheel filtering. One caveat: a car has several colliders, so one of them leaving while the others are still submerged clears the flag too early. If the enter hook is OnTriggerStay, probably the next physics step sets the flag back, so the gap is brief. That still needs a look.

A test should drive a car into the water zone and check that inWater becomes true. It should then move the car out and check that inWater becomes false. It should also check that a rigidbody without VehicleParent doesn't throw. Whatever reads inWater in VehicleParent still needs a look.